The landing pages area only partly checks whether the user is logged in. Several actions that change or remove landing pages (create, edit, the delete page and the delete confirmation) run without any login check. Where a check does exist, it only asks whether the access-token cookie is present, not whether it holds a valid token. Every action that changes data should send the user to the login page unless a valid token is present. Create should also stop accepting an Id from the form and should show the form again when the input is invalid.

Today ValidateToken in LandingPagesController reads the "X-Access-Token" cookie through the IHttpContextAccessor and returns false only when that cookie is null. Any non-null value passes. On top of that, the POST Create, POST Edit, GET Delete and POST DeleteConfirmed actions never call ValidateToken at all, so they run for anyone. The POST Create binds "Id,ServiceId,URL", skips any ModelState check, and always saves and redirects to Index.

The core need is a real token check. A helper for validating JWTs already exists in the Helpers namespace as SecurityJwtHelper, and I'll inject it through the constructor next to the DbContext and accessor. Then ValidateToken becomes "return false unless SecurityJwt.IsValid(token)". I'd rather keep the existing private ValidateToken and only change what it tests than rewrite each action or move to a filter or attribute. The other controllers (Charging, Services, AdCompanies) already follow the same ValidateToken-plus-redirect pattern, and I'm updating them the same way. A filter would be cleaner in the long run, but it is a larger restructuring than this calls for. Every guarded action then starts with the same early return: RedirectToAction("LogIn", "Users").

Edge cases: the cookie can be missing. Before, the null check handled that. Now IsValid receives null, so I still need to confirm that the helper treats a null or empty string as invalid rather than throwing. In Create, I'm dropping Id from the Bind list so the database assigns it and a posted value is ignored. I'm also wrapping the save in ModelState.IsValid. When validation fails, the view needs its service dropdown again, so I rebuild ViewData["services"] as a SelectList over _context.Services with "Id" and "Name". This is probably the same list the GET Create builds, which I should check so the keys match. The order matters too: the token check runs before anything else, including the id mismatch check in Edit and the null-id check in Delete.

Beyond this controller, SecurityJwtHelper has to be resolvable from DI. If it isn't registered yet, constructing any of these controllers will fail at runtime, so startup registration still needs a look. Views that post to Create are unaffected by the Bind change, unless one of them depends on sending Id.

A test should check three things. First, each of the guarded actions redirects to Users/LogIn when the cookie is missing and when it holds an invalid token, and does not touch the database. Second, with a valid token, Create saves a landing page with IsActive true and a LastUpdate set, ignoring any posted Id. Third, an invalid model returns the view with the services list populated instead of saving.